The scripted player cannot simulate the app going to the background and coming back. Game scripts that react to that, such as the focus blocker shown during a match, go unexercised. Scripts need typed "pause" and "resume" commands to drive this.

The command loop in UnityPlayer currently handles tap, type, key, alert, ball, wait, show, scene and quit. Nothing delivers OnApplicationPause, so any script that hides or blocks the match while the app is backgrounded never sees the event. In Unity the player broadcasts OnApplicationPause(bool) to every active object. The closest way to match that is to loop over Engine.SceneObjects() and call SendMessage on each object with DontRequireReceiver, since most objects do not implement the handler. I would not add a special hook for only the scripts that are known to care.

Pause and resume can share one case. The boolean is simply whether words[0] is "pause". I also need to update the header comment that lists the commands. A test should play into a match, then pause, show, resume, tap the FocusChecker blocker and show again. It should check that the blocker is listed only while the app is backgrounded.